The absence-per-day report logic uses bare magic numbers: 99 for the "half absence" definition type and 20 as the offset from a definition type to an absence type key. Readers can't tell what they mean, and they can drift from the values DayController uses. Replace them with named values owned by DayController.

Right now the loop over definitions checks whether any definition has Type equal to 99. If one does, it sets padAbsencesPerDay and stops. It then looks up dayController.AbsenceTypes using definition.Type minus 20. Matching short codes are joined with " | ", and "½" is appended when padding is on. Both literals encode meanings that belong to DayController's colour-type scheme. Duplicating them here means a change in one place silently breaks the other. I plan to reference DayController.HalfAbsenceColorType and DayController.AbsenceColorTypeOffset. Those constants need to exist on DayController with the values 99 and 20, which I still have to confirm or add. Other places that use 99 or 20 for this purpose probably deserve a look too, but I'm keeping this change to this block.

Behaviour must not change. The early break, the skipping of definitions with no matching absence type, and the " | " and "½" formatting all stay as they are. A test should pin the output for a definition set that includes type 99 and one that lacks it, and should check that types without a matching key are skipped.